When a player asks someone to trade from their profile and then accepts a different player's request in the inbox, the trade commit names the wrong partner. The commit carries whoever the trade model last held, such as the earlier profile target, instead of the player whose request was accepted. A trade must always be committed against the partner actually accepted, and the trade test should cover this sequence.

The trade model keeps a single other-player id. Both the request reply and the commit message read it, and an incoming request or the profile's trade button can fill it. In the inbox accept handler, the accept path sets `add_trade_info.result` to 0 and notifies "SendRequestTradeResultMsg". It then calls `AcceptWithOtherplayerTrade(id)`, which only removes the local entry. It never tells the model who was accepted. So if the player has just asked Dave from the friends' nearby list, the model still holds Dave when Bob's request is accepted, and the commit goes out naming Dave. Relying on "the last player who asked" is fragile whenever several requests or a profile request are pending. The inbox row already knows its player, so I set `TradeModel.OtherPlayerID = id` in the accept path. The refuse path also calls `AcceptWithOtherplayerTrade`, so the assignment goes in the accept path rather than inside that shared call, keeping a refusal from changing the partner. I also update the field's doc comment.

In `TradeAcceptedInTheInboxLockedAndCommitted`, I first open the friends list and trade with Dave (5104), asserting that the request goes out with peerid 5104, and then close that UI. After Bob's request is accepted, locked and committed, the test checks the whole commit message, ending `"peerid":5102}`. The old check only matched a prefix up to the tradeid, so a stale partner would have passed it.